Several things in the no-mouse player script misbehave. When a winner is known, the end of the game runs from a background timer and fails, because the engine calls it makes need the main thread. Outside debug mode, the AI plans its move from the local player's node and always walks to the defender's side of a node, even when it is the attacker. In debug mode it reads the wrong player's position. Bombs appear at the local player's node, not the bomber's. The game should end cleanly after a short pause, and the AI should move and bomb from its own position and side.

When TurnState.winner is set, the update path hides the UI and then builds a System.Threading.Timer that calls GameEnder.terminateGame once, 2000 ms later. That call runs on a thread-pool thread, but terminateGame closes the session client, destroys components and GameObjects, and resets state before a scene reload. Those are engine calls that belong on the main thread. GameEnder also derives from MonoBehaviour yet is created with new, which the engine does not support. The endTimer field exists only to keep the timer alive and to mark the end as started.

I want the delayed end to run on the main thread. Invoke with a 2-second delay does that and needs no extra machinery, so I'll keep a gameEnder field and use a small private endGame method as the Invoke target. endGame calls terminateGame with null. The field does double duty as the run-once guard: once it is set, later frames skip the end-of-game block. A coroutine would also work, but Invoke is the smallest change. With scheduling in the script itself, GameEnder no longer needs to be a MonoBehaviour, so it becomes a plain class. Its Destroy calls must then become Object.Destroy, because the inherited method is gone. The AutoResetEvent goes away as well, since nothing ever waits on it.

The AI logic has the wrong owner in three places. In AIAttackerActionsDebugMode, the local player is the AI attacker, so the current node has to come from player.currentLoc, not player.Enemy.currentLoc. In AIDefaultActions, NodeForIndex is always passed false, so the AI walks to the defender child of its target even when it attacks. Passing player.Enemy.Attacker picks the right side. Where AIBehavior is set up, AILocIndex and Nodes always come from the local player's nodeIndex and Nodes. That only fits debug mode. Otherwise the AI should plan from aiNodeIndex over AIDefenderNodes. That name is unclear, because the test case uses it for an AI that is attacking, so it probably holds the AI's own nodes whatever its role. I'll leave the name alone.

createBomb takes a locationIndex but places the bomb at Nodes[nodeIndex], so every bomb, the AI's included, lands on the local player's node. Using the parameter fixes that. Callers that pass an index they don't mean would now show up, so the call sites still need a look.

Both selection handlers call UpdateSelection and then test isSelectedOnANode before walking the adjacent nodes. I'll test selected < currNodeAdjSize directly. That ties the branch to the current selection and the adjacency size, not to a flag that may be stale after UpdateSelection. I still need to check that currNodeAdjSize is up to date at that point.

The train-station test should pin down the AI side. Once the other player has moved, AIBehavior.AILocIndex must differ from the local nodeIndex. AIBehavior.Nodes must be the very same object as AIDefenderNodes. And when the AI attacks, aiTargetNode's name must start with "Atk ". A check that the game ends without errors after a winner is set would be worth adding too, if the test host can run frames past the 2-second delay.